The camera coroutines in CameraManager name their local completion flags with a leading underscore (_isMoveCompleted, _isRotateCompleted, _isFOVCompleted). Elsewhere in the class, that prefix marks member fields such as _frontPos and _animationTime. Because of this, anyone reading the coroutines can easily mistake the short-lived per-call flags for shared state on the component. I'd like these locals named the way locals are named in the rest of the code, so the difference between fields and locals is obvious at a glance. This is a readability cleanup only: camera movement, rotation, FOV tweens and timing must behave exactly as they do now.

Two coroutines each declare three booleans at the top: the one that moves to the front position and IEMoveMainCameraToDefaultPos. The booleans start false. Each is flipped to true inside an "oncomplete" lambda passed to an iTween call for move, rotate or FOV, and the coroutine then spins in a while loop yielding null until the loop condition fails. The flags are plain locals captured by the lambdas. They are not fields. But they carry the same underscore prefix the class uses for its fields, like _frontPos and _animationTime, and in the iTween calls they sit right next to those fields.

The fix is to drop the underscore so the flags read as ordinary camelCase locals: isMoveCompleted, isRotateCompleted and isFOVCompleted. Every reference has to move together: the declaration, the assignment inside each oncomplete lambda, and each term of the while condition, in both coroutines. I considered promoting the flags to real fields instead, which would make the underscore accurate. I'm rejecting that because it would let two overlapping calls of the coroutines share state. It would also change lifetime semantics for no gain. Locals captured by closures are exactly right for per-call completion tracking.

One edge case is shadowing. Before settling on the new names, I need to check that the class has no field or property already called isMoveCompleted, isRotateCompleted or isFOVCompleted. If it does, the locals would quietly hide it. Lambda capture is unaffected by the rename, since C# captures the variable, not its name. I'm deliberately leaving the surrounding logic alone, including the global iTween.Defaults.easeType assignment and the &&-joined loop condition, whose behavior the comment above it describes. Whether that condition is what the coroutine should really wait for is a separate question. It deserves its own look rather than being folded into a naming pass. Other files probably get similar naming cleanup, and that should be checked for consistency.

Since nothing observable changes, the main check is that the project compiles and no stale underscore-prefixed reference is left in either coroutine. A play-mode test would help pin this down. It should start each coroutine on a camera, confirm it finishes after roughly _animationTime, and confirm the camera ends at the target position, rotation and field of view. The same test should give the same results before and after the rename.